The dp-to-pixel helper `Measure.ConvertDpToPixels` has a parameter named `foo`. Callers on the active jobs screen pass it by that name. At those call sites it is not clear what the number means. The parameter should have a name that says it takes a value in dp, and every caller should read that way. Behaviour must not change: the jobs list keeps its bottom padding of 70 or 165 dp, depending on whether the add-jobs button is shown.

This screen sets the bottom padding of `activeJobsListView` in two places. One is the branch that runs on the UI thread. The other is the branch that toggles `buttonAddJobs` by `AccountSettings.AllowJobAdditions`. Both pass the dp amount to `Measure.ConvertDpToPixels` as the named argument `foo:`. The value is 165 when the button is visible and 70 when it is gone. The name carries no meaning. The plan is to rename the helper's parameter to `dpValue`. Because these calls use named arguments, the rename breaks them at compile time until each one uses the new name. So all four call sites here have to change with it.

One alternative is to drop the argument names and pass the numbers by position. That would survive future renames, but a bare 70 or 165 in a `SetPadding` call says even less than `foo`. Keeping a named argument with a meaningful name is the point of the change. Other files probably call the helper by name as well, so I still need to search the project for any remaining `foo:` uses. The numbers themselves stay exactly as they are. What a check should pin down is that the project builds, and that the list still gets 70 dp of bottom padding when job additions are off and 165 dp when they are on.